ReadDate's frame parsing and AnimotionTracker contain dead code: a local that is assigned and then discarded before return, a height adjustment computed for block 13 but never applied, and redundant resets of a search index. This misleads readers. It should go, with behaviour unchanged.

When SkeletonDate is not empty, the parser sets outInt to -1 and then at once to the IndexOf(" ") result. If a space is first, it strips that space with Remove and returns. The comment already admits this only changes the local copy, so the frame is simply dropped and the Remove has no effect. Before the "|" search, outInt is reset to -1, which does nothing because it is reassigned right away. In AnimotionTracker, heightJust is set to 0.05f for index 13 and then never used, because the Euler angles come only from the sArray entries at forindex * index + 3, 4 and 5.

I'm deleting the dead pieces and fixing the two comments so they don't describe work that isn't done. I'm not trying to apply heightJust. That would be a behaviour change and needs its own task. The same cleanup probably suits the TCP client classes, where there are redundant str copies, an unused mainCamera lookup and an unused parse result. A test should pin down that frames starting with a space or '|' are still dropped, and that the joint angles for index 13 are unchanged.